The daily-task test is flaky when it opens the daily task dialog. Main task 10 (collect coins) can finish while the coins are landing or just as the daily button is tapped. When it does, the task-done dialog, the level-up dialog or the new-task notice pops up over the screen, and a shop guide may start. The single tap then never brings up the dialog, and the test fails with "no daily tasks". Opening the daily tasks should hold up against these interruptions, both at the first open and at the reopen after playing the tasks.

Right now the test opens the daily dialog by calling LandmarkStart.Tap on the Daily button path, with a condition: the dialog exists, or on the second open, the dialog exists and shows three DailyTaskItem rows that have a taskInfo. Before the first open, the test already stops every guide in Client.Ins.Guide.guides and calls UI.ModJumpGuide.Ins.BackTo(null, true), because the player is past them. That cleanup runs only once, before the tap. If main task 10 completes after that, its TaskDoneDialog, LevelUpgradeDialog or NewTaskDialog sits over the button, or the shop guide it starts grabs input. The tap lands on the wrong thing, and the condition never becomes true.

I want one helper that loops inside StartWorld.Wait until the caller's condition holds. On each pass it returns true if the condition already holds. It waits while TouchScreen.Busy is set. Otherwise it looks for any of the known Popups paths, which already list the continue buttons and the notice mask. If a popup is present, it taps it to dismiss it. If no popup is present and the dialog is already up, it just waits, because the rows may still be filling for the three-row check. If neither is present, it stops the guides again, backs out of the jump guide, and taps Daily. Retapping inside a wait loop seems better than adding a fixed delay or a one-off popup check before the tap, since the popup can show up at any point in that window.

Edge cases: a popup can arrive after the dialog opens. Because the popup is tested first, it still gets tapped, and that seems right. Stopping guides each time the daily button is tapped looks harmless, since it is already done once up front. I should keep the existing failure message, "no daily tasks", and add TouchScreen.Describe() to it, so a timeout shows what was on screen. I need to check that TouchScreen.Find returns null for missing paths rather than throwing, because Array.Find depends on that.

Both call sites change to use the helper, each passing its own condition. The upfront guide stop before the first open can stay. The test should pin down that the dialog opens, and on the reopen shows three tasks, no matter when task 10's popups or guide appear.